The NSI provider fails on two ordinary checks. An existence check that joins another table but has no info column does not find the matching row, and a mask check with no criteria does not validate against every mask in the table. Both should just work.

Today the join branch of the existence check always builds the description from reader columns 0 and 1. When the info column name is empty, the query probably returns only the join column, so reading index 1 breaks the lookup. I will pass only index 0 in that case. For the mask check, the null criteria probably turn into conditions whose column names are empty. CreateConditions returns early only when the list is null or has no items, so those nameless entries still reach the WHERE builder. I will have it bail out unless at least one condition has a column name. While I am here, the value reader calls GetDateTime on DateTime-typed fields even when the value is NULL. I will guard that with IsDBNull.

The tests should check two things against the SQLite NSI fixture. First, IsExists with a join to NSI_INN_MASKS, a null info column and a CODE = "IM" condition returns true. Second, ValidateByRegex on NSI_INN_MASKS with null criteria accepts "7707083893".